The ETF trend view model keeps its shared state in private fields whose names are unclear, so it is hard to tell which map holds the fund options, which holds per-fund source data, which collects quote codes, which holds per-trade info, and which object guards which data. The parts of the view model also do not refer to these members consistently. Each shared field should get a name that says what it holds, and every part of the view model should use that same name. Behaviour must not change at all.

This part of the view model loads ETF options and their component data. The first loop builds a map from ETFTrendCodeKey to ETFTrendETFCodeInfo and keeps only the first row for each fund. LoadETFCodeSourceInfosAsync replaces a second map, from key to ETFTrendCodeSourceInfo, on every call. For each fund found in the first map, it deep-copies that fund's entry and adds quote codes for the fund and its components to a third map, which is passed once to YH8YqZeFVD at the end. A fourth map, keyed by trade number, holds ETFTrendTradeInfo. After an eight-second delay its status and component dictionary are read, and the entrust amounts are written under a lock object. All of these fields have names that say nothing about their role, so every reader has to trace how a field is used before knowing what it holds.

The cause is only in the naming, and the fix is to rename. The fund map becomes ETF_OptionDictionary, the per-fund source map becomes CodeSourceDictionary, and the quote-code collection becomes ALL_TradeNoCodes_Dictionary. The trade-number map becomes TradeNoInfosDictionary, and the amount lock becomes _componentDictionary_LOCKER. I considered adding descriptive properties that wrap the old fields. That would leave two names for each piece of state, which is worse than the current situation, so I rename the fields themselves. No logic moves. The dedup-on-first-row rule, the reset of the source map, the deep copy, and the single call that hands over the collected quote codes all stay exactly as they are.

The view model is split across several partial files, so each rename has to reach every file, and the declarations have to change with the uses. In the other files, the same approach renames the redemption timer to WithdrawTimer, the per-trade monitor map to TradeNoETFProcessInfosDictionary, and the lock around entrust-dictionary reads to _etfOptionSelectItem_LOCKER. One file currently reads NewETFTrendSwProcessInfoDictionary and ETFCodeInfoDictionary where the rest of the class uses the trade-info map and the fund map. I point those at TradeNoInfosDictionary and ETF_OptionDictionary so that every part agrees. Whether those two older names were separate members or stale references still needs a look before I remove them. If they were separate members, any code that wrote into them must be checked.

The locks need the most care. Amount fields are written under _componentDictionary_LOCKER in both the delayed-recalculation path and ProcessEntrustStatusEvent. Readers rely on EntrustAmount, CalculateEntrustAmount, DealAmount and WaitAmount changing together. If one file kept an old lock field while another used the new one, and both fields existed, the two paths would lock different objects without any sign of it. I have to make sure exactly one field remains for each lock and that every lock statement names it. The same applies to the two timers: starting and stopping WithdrawTimer has to act on the instance created in the constructor.

I also check the odd spots. The key array in UpdateETFOptionDictionary is now read from CodeSourceDictionary. It keeps its current order and its deep copy. The 51018 status comparison and the ReplaceFlag check for '0' or '1' are left exactly as they are. Reflection, serialization or bindings that might refer to these fields by name still need a search, although as private fields they probably are not bound.

A test should pin the behaviour, not the names. Loading two rows for the same fund key keeps only the first. A second call to LoadETFCodeSourceInfosAsync drops earlier source infos. Quote codes for funds and components are all passed to YH8YqZeFVD in one call. After the delay, components with a qualifying status and ReplaceFlag get ComponentUnit times BasketUnit as both EntrustAmount and CalculateEntrustAmount, and the rest get zero.